Several test classes each hand-roll the same loop that climbs up from the test output directory until it finds CylaniaTranslator.slnx, only to locate stubs/appsettings.Local.json. This duplication is noisy and easy to let drift. The tests should get the repository root from a single shared place.

Today HostCompositionTests, SettingsTests' RealHost helper and StandInProgram each start at AppContext.BaseDirectory and call Path.GetDirectoryName repeatedly until a directory holding CylaniaTranslator.slnx turns up. The only purpose is to build the path to stubs/appsettings.Local.json. The three copies are identical, and any fix (for example, failing clearly if the file never shows up, where Path.GetDirectoryName eventually returns null) would have to be made in three places. InfrastructureTestHost in Cylania.Translator.Tests.Infrastructure is already the shared test helper, so a static RepositoryRoot there is the natural home. I prefer a lazily computed static over an instance member because these callers never construct the host itself.

Each call site becomes Path.Combine(InfrastructureTestHost.RepositoryRoot, "stubs", "appsettings.Local.json"). Files that lack the namespace need a using added. I also fold in unrelated cleanup in the same area, since other files change alongside. The test here should go on resolving every window with the local settings. That behaviour should not change.